The handle classes wrapping native blocks write DestroyPointer and FinalizePointer as one-line expression-bodied members. The rest of the members use full block bodies, so these two stand out. Convert them to block bodies across every such handle so the style is consistent and the methods are easy to extend or step through in a debugger. Behaviour must stay exactly the same.

In EntityMethodNativeHandle and EntityMethodObserverHandle, as in the other handle types, DestroyPointer and FinalizePointer are each a single expression that calls NativeBlock.Free(ref this.pPtr). The logic is fine. What is inconsistent is the form: nearby members like @get and reset use braces. I want both private methods as block bodies with the same single Free call. That keeps the ref pass of pPtr, the unsafe modifier and the private visibility as they are. Some handles call global::NativeBlock.Free and others omit this., so I'll keep whatever qualifier each file already uses rather than normalising it.

This is purely a style change. The rewrite has to be applied to every handle class that has this pair, not just this file. A search for "=> NativeBlock.Free" and "=> global::NativeBlock.Free" should come up empty afterwards. No new test is needed. The existing dispose and finalize paths should still free the block once and leave pPtr nulled, and a build should confirm that.